The drawing control leaks resources. Reinitialising the graphics device (for example, after a layout switch) leaves the old panel Graphics and its HDC in place. Opening a file leaves the replaced drawing undisposed, and a failed read does not dispose the database it created. Close() also leaves the layout-switch handler and the working database set. All of these should be released cleanly, so repeated opens, layout switches and closes don't accumulate handles or fire stale callbacks.

ReinitGraphDevice disposes the helper device and then calls InitializeGraphics, which creates a new Graphics and passes its HDC to the new device. The previous _panelGraphics is never released, so every reinit leaks a Graphics with an outstanding HDC. I release its HDC, dispose it and null it before reinitialising, in the same way Close() already handles _panelGraphics. In the open path, the freshly created database is dropped on exception without disposal. On success, Database is swapped in without disposing the old one. I dispose the new one in the catch. On success I keep a reference to the old database first, assign the new one, and only then dispose the old one. The comment notes that Clear(true) also releases a drawing once it is detached. Disposing the old one before the setter runs would probably hand DatabaseChanging a dead object.

Close() bypasses DatabaseChanging, so the comment admits the LayoutSwitched handler and HostApplicationServices.WorkingDatabase stay set. A later layout switch could then call ReinitGraphDevice on a closed control. I unhook the handler, clear the working database and null _layoutManager, mirroring what the DatabaseChanging path does; that path still needs a look to confirm it matches. Tests should pin down that a failed open keeps the current drawing and disposes the temporary database, that a successful open disposes the previous one, and that after Close() a layout switch no longer triggers reinit.